The fight tests steer the player by calling the canvas joystick method directly, so movement skips the same input path every other button in these tests uses. Joystick input should go through the test command runner like any other press, with the direction given as an argument. That keeps the tests exercising what a real press does and keeps them consistent.

In the fight tests every button is pressed through Run("press MyGameCanvas ..."), but the joystick is still handled by calling Canvas.Walker(new Vector2(...)) directly. That happens in the movement test at 0,1, 0,0 and 1,1, and again in the dance test to break out of dancing. The game tests do the same when walking after using an item. Walker takes a Vector2, and the Host's argument converter only handles Vector3 before it falls back to Convert.ChangeType. That fallback probably cannot build a Vector2 from a string, so a "press MyGameCanvas Walker 0,1" command has nothing to turn its argument into. I'll add a Vector2 case to Host next to the Vector3 one: split the value on commas and parse each part with F, the same way Vector3 is parsed.

With that case in place, each direct Walker call becomes a press command whose argument is written with no spaces, for example "0,1". I'll switch the call in the game tests too. All the assertions stay as they are: about 5 units of travel after one second, yAxis equal to 1 after Walker 0,0 while running, xAxis staying 0 while the inventory is open, and the animator returning to "Standart" two frames after walking. These assertions now check that the Vector2 argument reaches Walker through the runner intact.